The comments above the start-up tests point to outside tracking labels: "issue 15", "issue 6", and scenario codes such as S1 to S7 and T1. Someone reading the tests later cannot tell what these refer to, and they will go stale once the tracker or the scenario list changes. Each comment should say in plain words what its test checks, with no reference codes. This matters most where a code was the only thing naming the subject, as with the sound test. The behaviour of the tests must stay exactly the same.

The test file for start-up opens with a header comment. It lists what it covers: start-up, the opening, the terms, the sound test scene, and the title's popups and strings. Two of these carry issue numbers, 15 and 6. Every test method below it then has a comment that starts with a scenario label or an issue number. These are S1 and S3 with issue 6 on the title test, S2 on billing and push, and S3's first-play support. S4 is on the start button, S7 on the opening cuts, S5 on the Korean terms and S6 on the global push question. Issue 6 appears again on the strings test. T1 and T1's keys sit on the two sound-test methods. The rest of each comment already describes the behaviour well. The labels add nothing a reader can follow from the code itself.

The need is readability and durability. The labels tie the comments to a numbering scheme that lives outside the project. Nothing in the file explains that scheme. If the issues are renumbered or the scenario list is rewritten, the comments become misleading while the tests still pass. I want each comment to stand on its own.

For most comments I only drop the prefix and capitalise the first word that follows. "S4: the first start button..." becomes "The first start button...". "In Korean" and "Outside Korea" read fine once capitalised. Two comments need more than deletion. T1 is the only word in those comments that says the subject is the sound test. Removing it would leave "the heroes are listed" with no context. So I replace T1 with "The sound test:" and "T1's keys" with "The sound test's keys". The method names TheSoundTestListsHeroesSpawnsOneAttacksAndExits and TheSoundTestKeysMoveTurnAndHideTheInterface already say this, so the wording matches them. "S3's first-play support" becomes "The first-play support", which still reads sensibly next to its method name. In the header I keep the sentence intact and only cut the two parenthetical issue references. The line-wrapping of the comment paragraphs can stay as it is, since each wrapped line is short enough.

I could have turned the labels into a short legend at the top of the file. That would keep the codes alive, and keeping them is exactly what I want to avoid. Rewording each comment to be self-describing is simpler and leaves nothing to maintain.

The same labels show up elsewhere. The prefab-contents file for the start-up part has "(issue 15)" in its header, and I clear that in the same pass. Other files probably carry S or T codes or issue numbers too. They need a look so the cleanup is consistent and no comment is left pointing at a code whose meaning is gone. I should not touch any code, attribute or method name. The [Fact] markers, the Text helper and the test bodies stay exactly as they are.

No new test is needed, because nothing about behaviour changes. The check is that the suite still builds and the same tests run and pass. A search for patterns like "issue 1", "S1:" or "T1" in comments across the project should find nothing left in the start-up tests or the prefab file.